The Slot205 wheel feature has several bugs. Feature results from an earlier request are still present when a new spin is detected, so a wheel can be triggered for a feature that belongs to a previous round. When a spin is forced or cancelled, the presentation that runs alongside the spin can fail with an unobserved cancellation, and the list of unplayed results is not restored. The refill step also moves on as soon as one panel finishes while the others are still animating. Each spin should see only its own features, should recover cleanly from a forced spin, and should continue only after every panel has refilled.

Today the request handler adds the detected features to _featureResults without clearing it first. The comment even says results are "appended, not replaced". The list is emptied only after win processing or on dispose. If a round is interrupted before that point, for example by a cancelled stage, stale entries stay in the list. They then feed IsNeedToMaximizeMultiplier and the later presentation logic. The fix is to clear the list before adding, and to reword the comment so it says results of a previous request are replaced.

The presentation is started without await, because the request flow must not wait on it. ShowPresentationAsync returns a task that nobody observes, so an OperationCanceledException raised when the stage token is cancelled by a forced spin is lost, or surfaces as an unobserved task exception. I don't want to await it, because that would hold up the spin. I also don't want to swallow every exception. I'll add a small async void wrapper that awaits the presentation and catches only OperationCanceledException, treating it as recovery from a forced spin. Any other exception still propagates, which async void makes loud rather than silent. That is deliberate.

In the win-processing path, ProcessWinResults clears _featureResults, and only afterwards does the caller refill it with notProcessedResults. If ProcessWinResults throws, or the following ThrowIfCancellationRequested fires, the refill never runs, and the unplayed results are lost. Moving the Clear and AddRange of notProcessedResults into a finally block restores them on both the normal path and the cancellation path. The exception still propagates to the caller, as before.

In the refill method, Task.WhenAny lets the code continue once the first panel completes. It then clears results while the other panels are still refilling, which contradicts its own "waiting until refill" comment. Task.WhenAll is what is meant. An edge case: if one refill faults or is cancelled, WhenAll now surfaces that error, where WhenAny ignored it, and the finally block above covers that case. Tests should check three things. A second request does not see features from the first. Cancelling the stage token during the presentation raises nothing unobserved. After a cancelled ProcessWinResults, _featureResults holds exactly notProcessedResults. And refill does not continue until every panel task has finished.